When a function returns by popping a value into the program counter, the Thumb state bit in CPSR is currently taken from the link register. It should come from the popped return target instead. Otherwise the caller can resume in the wrong instruction set whenever R14 and the popped address differ in their low bit.

Each of these functions ends with a POP into PC. The code loads the target into a local (v146_, v98_, v55_), optionally calls Recomp.IndirectJump with it followed by Recomp.TailJump, and then updates CPSR bit 5 from bit 0 of ctx.R14. On a real POP {pc}, interworking switches state based on the low bit of the loaded value, not of LR. R14 at that point holds whatever was last written there, probably the return address from an earlier BL inside the function, so it need not match the popped target. I will use the same local that was passed to IndirectJump for bit 0, keeping the mask-and-shift form and the 0xFF write mask unchanged.

The same pattern appears in many other function files, with various local names, so every one of them needs the same correction. This is not a one-off in these three functions. A useful test would set R14's low bit so it differs from the popped value, run the function, and check that the CPSR T bit follows the popped value. It should cover both a popped ARM address (bit 0 clear) and a popped Thumb address (bit 0 set).